In the volume point editing dialog of the sound editor, typing something that is not a number into the offset or amplitude box, or leaving it empty, breaks the dialog. Pressing OK or Verify fails instead of letting the user fix the input. I want OK to point at the bad field, say what kind of value is expected, and keep the dialog open. Verify should quietly do nothing when the amplitude is not a number.

Right now CommandOK_Click converts TextOffset.Text with Convert.ToInt32 and TextAmplitude.Text with Convert.ToSingle. The verify path also calls Convert.ToSingle on the amplitude before it works out the fade direction. Empty or non-numeric text makes those conversions throw, so a simple typo turns into an unhandled exception. I'll switch to Int32.TryParse and Single.TryParse. When the OK handler gets bad input it should focus the offending box, select its text, show a message that names the expected unit, and return before anything else runs. Returning early keeps the dialog open. That fits the existing flow, where choosing No on the position error prompt also leaves it open.

One ordering detail matters. The offset is parsed and applied through ItemVolumePointPositionSet before the amplitude is read. That means an invalid amplitude can still leave the new position applied. I accept that, because the amplitude check stays where the amplitude was converted before. In the verify handler, an unparsable amplitude gives nothing to compare, so I return without a message. The later click on OK will report it anyway. The division by 100 moves after a successful parse.

The test should clear the amplitude and press Verify to check that it doesn't throw. It should then press OK and check that exactly the "Please, enter a valid amplitude in percentage" message appears and the dialog is still visible. After that, a valid "50" should go through as before.